Some file helpers misbehave. Saving a capture image fails when the capture folder does not exist yet. Overwriting an existing file with shorter data leaves old bytes at the end. Deleting a folder fails when a subfolder holds only other folders. Each of these should just work.

Three separate faults are in this helper class. The capture save builds filePath from Constant.CATCHPATH_CAPTURE and calls File.WriteAllBytes. That call throws when the folder is missing, so I make sure the directory exists first. Directory.CreateDirectory does nothing if it already exists. SaveFile opens with File.OpenWrite, which neither truncates nor replaces. A shorter buffer written over a longer file leaves the old tail in place. File.Create truncates, so the file ends up exactly buffer.Length bytes. That matches the int it appears to return.

In the delete routine, the recursive step only runs when di.GetFiles() is non-empty. A subdirectory that holds only directories is skipped, and the non-recursive delete then fails. Checking GetFileSystemInfos counts both files and directories. Tests should cover saving into a missing capture folder, overwriting a longer file with a shorter buffer, and deleting a nested tree whose middle levels have no files.